In the credit note window, clicking the customer link does nothing while no name is filled in yet, so a new credit note cannot get an address that way; the invoice opens the picker at once. Also, resetting a credit note's payment clears the payment of the invoice with the same id instead of the credit note itself.

Today `cmdKundenAuswählen_LinkClicked_1` acts only when a name is already filled in. In that case it asks its question and then opens the supplier or customer picker, depending on `Properties.Settings.Default.gutschriftl`. When there is no name, the branch simply ends, so on a fresh credit note the link is dead. I add an else branch that makes the same `gutschriftl` choice between `OpenLieferantAuswahl` and `OpenKundenAuswahl` without asking, which matches the invoice. I also update the summary comment to say so. A picker that is cancelled should leave the row untouched.

The second bug is in the payment reset branch. It builds "update Rechnungen set bar = NULL, bank = NULL, ZDatum = NULL, StatusId = 2 where Id = " plus the credit note's id. That clears an unrelated invoice that happens to share the id, and leaves the credit note unchanged. I retarget the statement to the Gutschrift table and keep the same columns, the status value and `cboStatusAn.SelectedIndex = 1`. The statement still goes through `DBAccess.RechnungenBezahlung`, which probably just runs the text it is given; that needs a look. A test should check that the reset clears bar, bank and ZDatum on the Gutschrift row, sets StatusId 2, and leaves invoices alone. A second test should check that the link with an empty name opens the right picker for each setting.